Under Mono, once the host's start-up runs, the program's own .config settings stop being read, because the background job server's first look at the web hosting environment swaps in the web-site configuration. The tests now run the full start-up in-process, so this breaks them. The host's settings must stay in force after start-up. The host's namespace should also become SOLRANEX.SelfHost.

Right now StartServer reloads the configuration parameters, initialises the cache and MWServer, then calls UseInMemoryStorage and creates a BackgroundJobServer. Hangfire's server checks System.Web's hosting environment. Under Mono, the first such check starts System.Web's runtime, which replaces the static configSystem that ConfigurationManager holds with the web configuration system. After that, reads from ConfigurationManager no longer come from the program's .config. That matters for anything that reads app settings or client endpoints later, and probably for the WCF service hosts opened afterwards. The tests now call Program.StartServer through TestServer.Start, so they would hit this.

I don't want to rework Hangfire or move work out of start-up. Instead I take the first look myself, before the job server is built. I grab the private static configSystem field by reflection, read HostingEnvironment.ShutdownReason to set off the runtime's start, and then put the saved value back. If the field isn't found, or its value is null, I don't put anything back. That keeps the code harmless on .NET Framework, where the field may hold something else or nothing changes. The namespace rename to SOLRANEX.SelfHost means the test usings have to change too. The host test should show that, after start-up, the endpoints still open and answer over HTTP.